The test class keeps its own private helper that reads all twelve inventory slots. The Scene test harness builds the same twelve-slot listing a second time, inline, when it prints the screen dump. So "the contents of every slot, in order" is written out in two places that can drift apart. If one of them changes, for example the slot count, a test assertion and a dump printed on failure could describe the board differently. There should be one shared way to get all slots, usable from tests and from the harness itself, with the same results and output as today.

Right now GameTests has a private static Slots() that maps Enumerable.Range(1, 12) through Scene.Item into an array. Scene's screen dump builds the "slots:" line separately. It enumerates the range 1 to 12 again and calls Item(i) for each index. Both encode the same facts: slots are numbered from 1, there are 12 of them, and an empty slot reads as "-". Those facts come from Item, which returns "-" for a missing item and otherwise "sprite/sprite". The duplication lives in two different classes, so nothing keeps them in step.

Scene already owns Item, so the natural home for the list is a public static Slots() next to it, returning slots 1 through 12 in order. I could leave the helper in the tests and have Scene call into test code, but that reverses the dependency. The harness should not know about a test class. I could also keep both copies and just add a comment, but that fixes nothing. Moving the helper into Scene lets the dump line reuse it as well.

The dump line needs care with the numbering. Once it iterates the array, the index is zero-based, so the label has to be i + 1 to keep printing " 1:…" through " 12:…" as before. The surrounding "slots:" prefix and the leading space per entry stay as they are. In the tests, every call becomes Scene.Slots(). That covers Pair, the drag-and-restore check that compares before and after arrays, the shield presence and absence checks around level-up, the all-empty check after Btn_San, the level range check, and the exhaustive drag loop that copies expected and compares it with now. The tests still index with a - 1 into a fresh array on each call. That is fine, because Slots() returns a new array each time, so mutating expected does not touch the scene. The loops in Pair and the drag test still hard-code 12. That matches the helper's count, and I'm leaving them alone.

No new behaviour needs testing. The existing tests that use Slots() continue to pin down the ordering and the "-" for empty slots. The one thing worth confirming by eye is that a failing test's screen dump still prints the slot line with labels 1 to 12, matching the old format.